EmployeeSalaryComponentEntity maps the wrong property onto the EmployeeSalaryComponentId column. EmployeeSalaryId is bound to that column, but __PkColumn names it as the key and __Id is the generic key property. Salary component rows should get their identifier through __Id, and EmployeeSalaryId should behave as an ordinary column, so lookups and saves resolve the key correctly.

Right now the entity puts [Column("EmployeeSalaryComponentId")] and DatabaseGeneratedOption.None on EmployeeSalaryId. The XML comment above it even warns that a separate EmployeeSalaryComponentId property also exists. __PkColumn returns "EmployeeSalaryComponentId", but __Id carries no mapping. So the generic key that IEntity<long> code probably relies on is not tied to the primary key column, while the employee-salary foreign key is redirected onto it. EmployeeSalaryId and the EmployeeSalaryComponentId property could both end up claiming the same column name.

I'll move both attributes to __Id, with a new summary, so the key mapping matches __PkColumn, and leave EmployeeSalaryId as a plain convention-mapped property. I'm keeping DatabaseGeneratedOption.None as it is. It sits oddly with __IsIdentity returning true, though, and that needs a check against how keys are assigned. The mapping still has two properties bound to EmployeeSalaryComponentId, __Id and the same-named property, and the mapper's handling of that needs a look. A test should confirm that __Id is what gets read from and written to EmployeeSalaryComponentId, and that EmployeeSalaryId round-trips through its own column.